The lobby room slot misbehaves in two ways. When a new roll starts before the previous roll's coroutine finishes, the old coroutine later clears the tracking of the new roll. And when a win lands while the slot panel is hidden, the player's chip balance never refreshes. Both should work correctly.

The roll coroutine waits until `_rollingCnt` drops to zero, updates the three lists and the pot text, then sets `_rollSlotCoroutineHandler` to null without any check. If another roll starts during that wait, the field probably already holds the newer coroutine. The older one then wipes it, and the code loses track of a roll that is still running. I plan to capture the handler right after the wait and clear the field only if it still equals that captured value. Capturing it at the start of the method would not work: the field is probably assigned from StartCoroutine's return value, which happens after the coroutine's first synchronous step runs. A test should start two rolls back to back and check that the second handler survives the first one finishing.

In `PlayWinAnim`, when `IsShow` is false, only the win audio plays. `PlayWinAnimWhenSlotShow` never runs, so whatever chip sync it triggers is skipped. I will call `CommonFuncInfo.ReqeustSyncChips()` in that branch. The misspelled name is existing API, so I leave it as it is. A test should check that a win while the panel is hidden requests a chip sync.